The frustum drawer's batch-opening method is misspelled "Bebin", and the same typo appears in the comments that describe the Begin/End pairing. Callers should be able to use the conventional name Begin, so the API reads naturally and matches End and BasicEffect's own Begin.

The wireframe drawer exposes Bebin, which sets World to identity, loads View and Projection from the camera, zeroes DiffuseColor and opens the effect. Its pair is End. The fighter-frustum drawer calls drawer.Bebin() before drawing the Left and Right actors. Its header comment and the summary on Draw(Actor) also say "Bebin". The name is only a typo, but it leaks into every caller and into the documentation of the calling contract.

I'll rename the method to Begin and fix the comments in both files. In the drawer, the readonly field named Camera, with a capital letter, looks like a type or property, so I'll make it camera to match the other private fields. The constructor assignment and the View/Projection reads change with it. Other callers of Bebin still need a search, because they would stop compiling. The compiler catches them, so no behaviour test is needed. A build plus a visual check that both frustums still draw is enough.